The sign-in screen gives a teacher who has forgotten their password no way to reach the password-reset request page. A "forgotten password" button on the login page should open it. There the teacher enters an email. A malformed address or an unknown account gets a clear message. A back button returns to login. A valid account shows a confirmation that names the address the reset email was sent to. This must work on iOS as well.

The scene description already hides paginaRichiediReset and paginaResetCompletato, but nothing places them in a hierarchy or connects them to the login page. So a teacher stuck at login has no path to a reset. I'm describing the login page's children, including buttonPasswordDimenticata, and grouping both reset pages under a hidden pagineReset. The forgotten-password button then hides paginaLogin and shows pagineReset and paginaRichiediReset. I do this through the button's onClick in the scene, not through new manager code, because the scene already declares the pages and only the wiring is missing. The send button starts the RichiediReset coroutine. The back button's behaviour probably lives in the access manager and still needs a look, for both the default manager and GestoreAccessoIOS.

The test should pin down several things. A malformed address gives the toast "Email non valida", and the login button stays off screen. An address with no account gives "Questo account non esiste". The back button brings buttonAccedi back. A registered mail shows paginaResetCompletato with the confirmation text ending in that mail. On the iPhone path the open-and-back navigation should be checked too, before the existing sign-in steps, so the iOS manager is known to handle the same buttons.